Computing hunks for a large file that has been heavily rewritten costs far too much memory and time. The line diff keeps a copy of its whole working state for every edit it considers, so a big file with many changes can exhaust memory or stall. A small edit near the end of a long file also pays for walking all the unchanged lines before it. Diffing should stay cheap when only a few lines differ, and stay bounded when a file is mostly rewritten. In that case it is acceptable for the changed middle of the file to come back as a single hunk.

`Matches` in `RootChangeHunks` runs Myers' greedy algorithm directly on the two full line lists. Before each round d it clones the whole `v` array, which has 2·(n+m+1)+1 entries, and adds it to `trace`. The loop can run up to n+m+1 rounds. So the memory for the trace grows with the file length times the number of edits, and in the worst case with the square of the file length. `Backtrack` then walks the trace, indexing each snapshot through `off`.

I want to fix this in three ways. First, a common head and a common tail are cheap to strip with two plain scans. `Matches` will pair those lines directly and run the greedy walk only on the middle, in a new `Middle` method, shifting its pairs back by `head`. Second, round d only reads diagonals from -d-1 to d+1. So each snapshot only needs that slice of `v`, 2d+3 entries, rather than the full array. `Backtrack` then indexes a snapshot with k + d + 1 and no longer needs `off`. It only looks at k, k±1 and `previous` for the current d, and all of these stay inside that window, including at d = 0. Third, even with the smaller snapshots the trace still grows with the square of the edit count. So I cap the rounds at a fixed limit. If the walk has not reached the end by then, `Middle` falls through to its existing `return []`, and the whole middle becomes one hunk. I prefer this to a linear-space divide-and-conquer diff, because it keeps the current structure and a rewrite that large gains little from finer hunks.

Edge cases. The tail scan is bounded by `a.Count - head` and `b.Count - head`, so head and tail cannot overlap when one file is a prefix of the other. Identical files give an empty middle, and `Middle` returns at d = 0 with no pairs. Empty files work the same way.

Tests should pin down the following. Pairs for small edits match what the old full diff produced, including edits at the very start and end. A pure prefix or suffix change pairs every unchanged line. A file whose middle needs more edits than the cap still keeps its head and tail pairs, with no pairs in between.